The routine in MainWindow that builds the send or cycle panel's controls is hard to read. It creates objects that are thrown away straight after. It keeps one-use locals around for converters and the switch value. It casts loop items by hand. Every binding path is written with a redundant empty parameter array. I want this method tidied into plain, idiomatic C# so the binding setup is easy to follow and review. The controls built, their bindings, converters, triggers and event hookups must behave exactly as they do now.

BuildControls picks a WrapPanel and a collection of PacketSendL1 packets based on whether the panel kind is Cycle. It first clears the old children's bindings, then walks the fields and adds a control for each CreateControl.SelectItem. Controls include value sliders, text fields, bit flags, a hex field editor, a packet sender view and a BCD slider. Each control gets bindings to HexData, Name, the slider limits and so on. The logic is fine, but the code is noisy. That noise hides what is actually bound to what.

The declarations of panel and observableCollection build a new WrapPanel and a new ObservableCollection. The branch that follows then overwrites them, so those objects are never used. I'll declare both without an initializer. The compiler's definite-assignment check then confirms that every path through the branch assigns them. If some path didn't, the build would fail, which is the signal I want rather than an empty panel slipping through silently.

The clearing loop iterates panel.Children as object and then casts each item to UIElement on the next line. Declaring the loop variable as UIElement does the same explicit cast, so behaviour is identical. The children collection only holds UIElements anyway. The exact-type comparisons on GetType stay as they are, so separator borders and derived controls are still skipped.

Several locals exist only to be used once. selectItem feeds the switch and nothing else, so I'll switch on hexFieldContentL.CreateControl.SelectItem directly. The HexValueConverter, HexStringConverter and BytesToIntegerConverter locals are each created just before a single binding. I'll construct them inline in the Converter initializer, as the BCD slider already does with BcdConverter. Each binding still gets its own fresh converter instance, so nothing becomes shared that wasn't before. Inlining also removes the repeated hexStringConverter name declared in several case blocks, which made the cases look more coupled than they are.

Every PropertyPath is built as new PropertyPath("HexData", new object[0]). The constructor's second parameter is a params array, so passing only the path string produces the same empty parameter array. Paths stay the same: HexData, Name, SliderMax, SliderMin, SliderTick, HasBigEndian, IsBigEndian and VNEnum. Modes, Delay = 16, the Explicit trigger on the value slider and the PropertyChanged triggers on the text boxes all stay unchanged. The ConverterParameter still passes the whole field. I'll leave the explanatory comments in place since they describe behaviour that is unchanged. The same kind of tidying is going into a few other windows and controls, but nothing outside this method needs to change for it.

A test should pin down that behaviour is preserved. Build both the cycle and non-cycle panels from a field list covering every SelectItem value. Check that the expected control types are added in order and that None adds nothing. For each control, check that each binding's source, path string, mode, update trigger, converter type and converter parameter match what they are today. Also check that moving the value slider only reaches HexData when the source update is triggered explicitly. Check that typing in a text field updates HexData immediately. Check that the packet sender's drop-down selection and text box stay in step. Finally, rebuilding a panel should still clear the previous controls' bindings.